When a caller of the test data detail query supplies a start date (bt) but no end date (et), the filter still adds an upper bound on wks_visit_date built from the empty end value, so the query returns the wrong rows. A missing end date should mean no upper limit, so a start-only search returns everything from that date on.

Right now the where-clause builder checks only bt. When bt is non-empty it appends both the lower bound and the upper bound, and the upper bound always uses et through Convert.ToString and EscapeSqlLiteral, even when et is null or empty. That yields a comparison of wks_visit_date against an empty text literal, which as a text comparison probably leaves almost nothing matching. So a start-only date search quietly comes back empty or nearly so, instead of being open-ended.

The smallest fix is to wrap only the upper-bound append in its own check on string.IsNullOrEmpty(et) and keep it inside the bt block. That keeps the existing rule that no date bounds apply at all without bt, and it leaves the wo and lot filters alone. I considered applying et on its own outside the bt block, but that would change which date combinations filter, which is more than asked. The date fragments still start with "and" and no leading space, which matches the comment about the space after "where 1=1". The block comment needs updating to say the upper bound also depends on et. Tests should check that with bt only there is one date condition, with both set there are two, and with neither set there are none.